Across the application, modal dialogs are created, shown with ShowDialog, and then left alone without being disposed. A WinForms form shown modally is not disposed when it closes, so every customer search, sale-item lookup and invoice/receipt print dialog opened from the document screen leaves its handles and resources behind until the garbage collector gets to them. Each modal form should be released as soon as the caller has read what it needs from it. This keeps long sessions from building up leaked window resources.

In this file, the customer and sale-item searches build a FrmCustomerSearch inline and call GetRequestedID on it in the same expression. Nothing keeps a reference to the form, so nothing ever disposes it. After saving, the print prompt creates a FrmInvoiceReceiptPrint, shows it modally, checks WasPrinted, and then drops it. A form closed after ShowDialog stays undisposed, so all three forms hold their native resources longer than they need to. The same pattern shows up in the menu forms, where each menu command calls new X(...).ShowDialog(), and in the reservation launcher.

My fix is to wrap each modal form in a using block. I could call Dispose explicitly or use try/finally, but using is shorter and still disposes the form when an exception is thrown. That matters because these handlers sit inside try blocks. For the search forms, the result has to be captured inside the block. So I declare custID and itemID before the using, assign them from GetRequestedID inside it, and keep the checks for values below 0 and 0 or above after the block, with the same logic as before. For the print form, WasPrinted has to be read before disposal, so the check and the UpdateInvoiceReceiptPrinted call both stay inside the block. this.Close() stays outside, where it is now.

The same treatment needs to go into the other menu and launcher forms, and probably into any remaining places that use the inline new-and-ShowDialog idiom. A test should confirm three things: the selected ID still loads the customer or sale item, a cancelled search (negative ID) still returns early, and printing still marks the document as printed.